The self-made material-back bill page no longer builds against the shared bill models. It still refers to enum members that have been renamed: the bill-type member for material-back bills, the operation-log types for save, modify-save, draft save, pass-save and revoke-audit, and the save/pass result message types. It also carries using directives that are no longer needed. The page should compile again and use the current names. Its saves, app saves, app passes and revoke-audit calls should keep being logged under the matching operation types and recorded against the material-back bill type.

This page resolves `ISelfMadeBillManager` and `IPassVchManager` to save or pass a material-back bill. It reports its bill type through the `BillTypes` property. `Save`, `SaveBackBillByApp` and `RevokeAuditBill` carry `BillOperationLog` attributes. After a successful save or pass, the page writes a log row through `BillOperationLogHandler.RecordBillOperationLog` against `dbo.Bill_SelfMadeIndex`. If the result says the bill was passed, it sets `dto.BillNumberID` and goes straight on to `Auditing`. Every one of these paths names an enum member that the shared models have since renamed, so the file fails to compile.

The sibling pages are moving to the same names: the receive page, the material page and the batch-audit helper. For bill type, the naming is now `BillType.SELFMADE_MATERIALBACKBILL_VCHTYPE`. That is the same constant the batch-audit helper now uses for material-back loading and maker audit. For operation logs, `Save` becomes `Add`, `ModifySave` becomes `Modify`, `PassSave` becomes `Pass` and `RevokeAudit` becomes `ReverseAudit`. Using the same member names the other pages adopt keeps every material-back log row under one bill type. It also keeps the operation categories consistent across the self-made pages, so I am not inventing local aliases or casting raw integers.

The draft-save case is awkward. The only matching member the enum offers is named `保存草稿`. The name is unclear, but it is what exists, so `logType` becomes `Modify` when `BillNumberID > 0` and `保存草稿` otherwise. For message types, the sibling material page now compares against `MsgType.WithOk` in both places. I am following that, so the outer condition reads `WithOk || WithOk` and the inner pass check also reads `WithOk`. I am uneasy about this. Before, the page separated a plain save (`SaveSuccess`) from a pass (`PassSuccess`) and only called `Auditing` for the latter. With a single member, every successful save would fall into the `Auditing` branch. I still need to look at the `MsgType` definition to see whether a distinct pass-success member survives under another name. If it does, the inner check should use it instead of collapsing the two cases.

The using cleanup drops `TelriDor.ResultOutput`, `TelriDor.Web.Models.Base` and `TelriDor.Web.Models.Entitys`. `RevokeAuditBill` still returns `ResultOutput`, and `BillResultOutput` is used throughout. I need to confirm both types resolve from the namespaces that remain, probably `TelriDor.Web.Models` or `Models.Bill`. Otherwise removing that directive trades one build error for another. The other files in this batch make similar renames, including `DatafieldStatus` values on the receive and material pages. Anything else still on the old names must move in step, or the solution will not build.

A few edge cases are worth checking. The log in `SavePass` for the app path uses `Pass`, while the attribute on `PassBackBillByApp` is unchanged. The cast `(int)BillType.SELFMADE_MATERIALBACKBILL_VCHTYPE` must give the same integer the old member did, or existing log rows and filters keyed by bill type will split. I should compare the underlying values rather than assume the rename kept them.

Tests should pin down several things. Saving a new bill records a `保存草稿` log and modifying one records `Modify`, both under the material-back bill type value. Revoke audit logs as `ReverseAudit`. The app pass path logs `Pass`. Most importantly, a plain save that does not pass must not trigger `Auditing`, while a save-and-pass result still does. That last case is where the message-type mapping could quietly change behaviour.